In the agent actions dispatcher, two pairs of actions call each other's handlers. "checknotification" checks one notification by id and expects the remaining count back, but it runs the bulk handler. "clearallnotifications" sends a comma-separated list of shown ids but gets the single-item handler. Likewise, "mergetickets" from the tickets list form and "merge" from the ticket page form each reach the handler that reads the other form's fields. As a result, merges and notification checks fail or do the wrong thing. Each action should reach the handler that matches what its caller posts.

Right now the switch sends "checknotification" to CheckNotifications and "clearallnotifications" to deletenotification. The client side of "checknotification" checks a single id and wants the remaining count back, which is what deletenotification handles. The clear-all button sends every shown id, comma separated, and that is the shape CheckNotifications reads. The merge cases are crossed the same way. The tickets list's frmmergetickets posts parentid, mergestatus and the selected tickets under "Merge", and MergeTicketsPost reads those fields. The ticket page's mergefrm posts mergeparent, ids, parentid and mergestatus, which MergeTickets reads. So each case currently runs a handler that does not find all the fields it needs.

I could rename the handlers or change the forms to post the other shape. That would spread the change further and could break other callers, so I will only swap the calls in the dispatcher. I will also add a short comment to each case naming the fields its caller posts, so nobody swaps them back. The guards stay as they are. "checknotification" keeps its IsAgent check and the merge cases keep the IsPostBack, MergeTickets-permission and IsAgent checks. "clearallnotifications" still has no agent guard, and that probably deserves a look. Tests should post each form's real fields to its action and check the result: the tickets actually merge under the chosen parent, a single check returns the reduced count, and clear-all checks every listed id.